Loading the magic weapon formula table fails whenever one of its '|'-separated list columns contains an empty entry. That covers targets, base enhance values, passive IDs and passive levels. A cell such as "10||30", or a blank cell, makes the parser throw instead of reading the row. Designers leave these gaps in the sheets on purpose. An empty entry should be read as 0 and leave that slot at 0, the same as the trailing slots of a short list, so the table loads without error.

In CSVMagicWeaponFormula, each list column (astrSplit[9] through [12]) is trimmed and split on '|'. The loop is bounded by both the array's max index and the number of pieces, so a short list already leaves its trailing slots at 0. The weak point is the conversion. Splitting an empty cell gives one empty string, and "10||30" gives an empty middle piece. System.Convert.ToInt32 on "" throws, and so does float.Parse for arrBaseEnhance. One gap in a sheet is enough to abort the load.

My fix checks the length of each piece and writes 0 when it is empty, otherwise converting as before. I apply it in all four loops: arrTargets, arrBaseEnhance, arrPassiveIDs and arrPassiveLevs. For arrBaseEnhance I keep float.Parse with InvariantCulture for non-empty pieces, so the decimal handling does not change. I considered int.TryParse or float.TryParse, but they would also turn malformed text like "abc" into 0. That would hide real data mistakes. The length check treats only a truly empty entry as "no value" and still fails loudly on garbage. The same inline ternary goes into the sibling parsers (CSVSystemLimit, CSVCard, CSVMagicWeaponConf), and I update their comments that used to say an empty segment throws. Because the pieces come from the trimmed cell, whitespace around an entry such as "1| |2" is not stripped, so " " is still passed to the converter. I am not covering that case here.

A test should check that "3||7" fills slots with 3, 0, 7 and zeros after that. A fully empty cell should give all zeros. An empty piece in the float column should give 0f, and "1.5" should still parse as 1.5 in any culture. A non-numeric piece should still throw.